Sending the activity notification email is fragile. If the list of reservation resource types has not been loaded yet, the send path throws instead of going out with an empty resource list. The email date is also formatted with the machine's current culture. On some regional settings that produces separators or digits the server does not expect. The send should tolerate a missing type list and always put the date in the fixed year/month/day form.

The send routine builds a list of ResourceTypeIds from ReservationResourceTypes. It iterates the collection directly, then checks whether the first entry is the synthetic "All" row with IsSelected set. If ReservationResourceTypes is still null, probably because LoadReservationResourceTypes has not run or failed, the foreach throws before any request is built. The "All" check has a null-conditional after FirstOrDefault() but not on the collection, so it also throws. I am making the collection null-tolerant in both places. The loop iterates an empty ObservableCollection<ReservationResourceType> when the source is null. The "All" check gets a null-conditional on the collection. Because && short-circuits, the second FirstOrDefault() is only reached when the first one returned the "All" row, so it stays unguarded. With no types the mail still goes out with an empty Resource list. I am not returning early, because that would silently drop the email.

The date bug is separate. SelectedDate.ToString("yyyy/MM/dd") treats "/" as the culture's date separator and uses the current calendar. On, say, a German or Thai locale the server would receive dots or a different year. Passing CultureInfo.InvariantCulture pins the literal slashes and Gregorian year. That needs a using for System.Globalization. The anonymous object's property names stay as they are, since they form the JSON body.

A test should run the send with ReservationResourceTypes null and expect an empty resource list, not an exception. It should also set a non-invariant current culture and assert that EmailDate comes out as yyyy/MM/dd with slashes.